The hook classes under the On namespace, such as SetupSupplyDrop with its nested PlacementInfo, ChargeCaptainShotgun, ChargeBomb and Bell's SpawnState, each put the event add/remove plumbing and the orig_/hook_ delegate signatures in one class body. I want the delegate signatures kept apart from the event plumbing so each can be read and maintained on its own. Mods must see no difference: every delegate keeps its name, nesting, signature (including ref self and the static, self-less forms), documentation and its hiding from code completion, and attaching a hook works as it does today.

Today SetupSupplyDrop is a plain static class. It declares the ctor, FixedUpdate, GetMinimumInterruptPriority, GetPlacementInfo, OnEnter, OnExit and Update events and, in the same body, the matching orig_/hook_ delegate pairs, each marked EditorBrowsable(Never). The nested PlacementInfo class does the same for Serialize and Deserialize. The events refer to the delegates by short name, for example hook_ctor and hook_Deserialize, so the two halves only work together because they share one class scope.

To split them without changing what mods compile against, I make SetupSupplyDrop and its nested PlacementInfo both static partial classes, and I take the delegate declarations out of this body so they can live in another part of the same classes. Partial parts share a scope, so the events' short references to hook_* still resolve. The fully qualified names mods use, such as On.EntityStates.Captain.Weapon.SetupSupplyDrop.hook_OnEnter or SetupSupplyDrop.PlacementInfo.hook_Serialize, stay exactly as they are. I could instead move the delegates to the namespace level or into a separate holder type. That would be tidier, but it changes every delegate's full name and breaks existing handler code, so I reject it. Wrapping the delegates in regions inside the existing class would not separate anything.

Every part has to agree on modifiers. Each one must declare partial, and the part that holds the delegates must nest PlacementInfo inside SetupSupplyDrop, or the compiler treats it as a separate type. The delegates must keep their exact shapes. The PlacementInfo ones pass self by ref, so a hook that assigns fields changes the caller's value. orig_GetPlacementInfo and hook_GetPlacementInfo take the Ray and GameObject with no self, because the method is static. GetMinimumInterruptPriority returns InterruptPriority. The doc comments should move with them, especially the warning that Deserialize must read back exactly what Serialize wrote. That part also needs System.ComponentModel for EditorBrowsable, and UnityEngine.Networking or full qualification for NetworkWriter and NetworkReader.

The same reshaping applies to ChargeCaptainShotgun, ChargeBomb in AncientWispMonster and SpawnState in Bell. Their classes become partial and their orig_/hook_ pairs, including the self-less hook_cctor/orig_cctor forms, leave the event files. Each one needs a counterpart that declares the delegates, and there are probably more classes built this way that need the same treatment, so I need to sweep the whole On tree. A missing delegate fails the build where an event names it, and a duplicate fails as a redefinition. That makes mistakes loud, not silent.

Once the delegates leave this file, some using directives here may go unused. The Deserialize event already spells out UnityEngine.Networking.NetworkReader in full. I will check which directives this file still needs rather than assume.

A test should pin down the public surface, because that is what must not move. Reflection over SetupSupplyDrop and PlacementInfo should find every orig_/hook_ delegate at the same nested path, with the same Invoke parameters (including the by-ref self on Serialize/Deserialize and no self on GetPlacementInfo), the same return types, and EditorBrowsable(Never) still applied. A behavioural check should attach and detach a handler through one event, such as OnEnter or PlacementInfo.Serialize, to confirm the events still bind to the delegate types.